A grammar window needs to own the "Generate Language" and "Transformations" dialogs opened from it, so that closing the grammar also closes them and no orphan dialogs remain. Switching graphs in the graph selector also has a problem. The graph panel's scroll area does not fit the newly selected graph, so nodes far to the right or bottom can't be scrolled into view.

Right now the grammar form keeps a reference only to dialogAlignment, and its closing handler closes only that dialog. The main form is getting Generate and Transformations menu items. Their dialogs work against a specific FormGrammar, so the grammar form should hold formGenerate and formTransformation fields and close each one that isn't null when it closes, the same way it already handles dialogAlignment. Whoever opens these dialogs probably has to set the fields, and that code still needs a look.

cbGraphs_SelectedIndexChanged only invalidates pGraph, so AutoScrollMinSize keeps whatever size it had before. I'll go through CurrentGraph's labels and take the largest PosX+Wid and PosY+Hei, with a margin of 20, and set that as the minimum scroll size. An empty graph gives 0×0, which is fine. A test should open passive.nog, drive FormTransformation on a phrase, and check which paraphrases end up in the dictionary.